Discovery responses currently carry the service type that heard them, and the message event args expose extra MacAddress, Firmware and Source shortcuts. The response should be just the device's Name=Value pairs and endpoint, keeping the public discovery API small.

Right now the UdpClientBase constructor stores serviceType in a protected ServiceType property. Within this class, the only place I can see it read is the packet handler, which passes it into new UdpResponse(command, ServiceType). UdpResponse copies it into Source, and the event args re-expose it alongside MacAddress and Firmware getters. Once UdpResponse takes only the Command, ServiceType has no use left here, so I am dropping the property and its assignment rather than keeping dead state. The constructor still needs serviceType to look up BroadcastPort through UdpDiscoveryManager, so that part stays.

ServiceType is protected, so I still need to check derived clients for any reads of it. I also need to find every other caller of the two-argument UdpResponse constructor, and every consumer of Source, MacAddress or Firmware. Any such consumer can probably read those values from the Values dictionary instead. A test should confirm two things: a response built from a Command exposes that command's Values and EndPoint unchanged, and BroadcastPort is still resolved from the service type.